File paths for document templates and contract documents are built by joining folder and file name with a hard-coded backslash. On a host whose directory separator is not a backslash, these paths come out wrong and files can't be found or written. Paths should be built the platform's way so the app runs off Windows too.

Today, when I generate a Word document from a template, the target file name is a string.Format of DocTemplatesPath, a literal backslash, a new Guid and ".docx". The lookup by document ID does the same with BuildRootPath(contractID) and the stored FileName to fill localFullPath, in both return branches. On a system whose separator is "/", the backslash becomes part of the file name instead of a directory boundary. So I'll switch these three spots to Path.Combine, which inserts the right separator and won't double it if the root already ends with one.

One edge case: Path.Combine returns the second argument alone if it is rooted, so a stored FileName starting with a separator would escape the contract folder. Stored names are probably plain file names, but that still needs a look. The same hard-coded backslash appears in storage helpers, controllers and the template and gallery path code, so those should get the same treatment. A test should check that the combined paths match Path.Combine of root and file name and contain no stray backslash on a non-Windows separator.